Some local variables and parameters in the knight buff code have vague names. The dictionary returned by GetKnightBuffDicByTeam is held in `disc`, and GetAddNumByAddType calls its base amount `proValue`. The same kind of vague naming appears in a few other gameplay and animation files. A reader has to trace where each value comes from to learn what it holds. The names should say what the values are, and the summary comment should use the same name as the code, with no change in behaviour.

For Pikeman and Swordsman soldiers, the code asks the scene data for the team's knight buffs, checks the result for null, and loops over its entries. The name `disc` says nothing about that content, so I rename it `knightBuffDic` to match the getter. In GetAddNumByAddType, `proValue` is the base that a BasePercent value takes parts per 10000 of. Both the add branch and the remove branch compute it times percentValue divided by 10000. The doc comment repeats the unclear name. I rename the parameter `baseValue` and update the comment in the same edit so they stay in agreement.

I considered a wider cleanup, such as reworking the duplicated BasePercent branches. I am leaving that out on purpose: this is a rename-only pass, and the arithmetic must stay exactly as it is. The order of multiplying before dividing matters, because it gives one truncation, and small products can round to 0. The removal negates the same magnitude, so it undoes the matching add. C# passes arguments by position, so callers of GetAddNumByAddType need no change. Renaming the parameter of a public static method such as UnloadAssetBundle elsewhere is only a break for callers that use named arguments. I should probably check the Lua bridge glue for that.

There is no behaviour to test beyond what already exists. A useful check still pins down the conversion: base 500 with percent 1500 gives 75 when adding and -75 when removing. Any other add type passes the value through unchanged. A build confirms that no stale references to the old names remain.